The game scenes no longer build against the current Kraken engine. The engine now names its alignment values in a single uppercase style, with one value for centring instead of the old mix of Center, Centre and Middle. Its input events are now reached as members of a static Input type rather than as a namespace, and the Universal_Targeted_Update_Interface namespace is gone. The game code still uses the old names, so this scene and its neighbours fail to compile. The game should build again with every text printer and sprite laid out exactly as before.

This scene builds its bottom-bar UI in code: the stake text printer, the user's credit, the points printer, two hidden debug printers for RTP and compensator level, and the stake-lock sprite with its unlock-stake label. Each one is set up with an object initialiser that assigns Sprite.HorizontalAlignment and, except for the two debug printers, Sprite.VerticalAlignment using mixed-case names such as Center, Left and Right. At the top the file imports Kraken.Core.Events.Defined.Input as a namespace and also imports Kraken.Core.Universal_Targeted_Update_Interface. Against the updated engine those names probably no longer resolve, and that is why the build breaks.

The cause is in the engine's public surface, not in game logic. The alignment enums now use uppercase members. The centre value has one spelling, CENTER, where the game had been using Center, Centre or Middle in different files. Input has become a static class holding the event types, so the correct import is a using static directive and not a plain namespace using. I cannot see anything in this file that needs the removed update-interface namespace, but the compiler will confirm whether any stray type still depends on it once the import is dropped.

I will change the names in the game and leave the engine alone. I could add aliases on the engine enums so that both the old and new names resolve. That would keep three spellings of "centre" alive, and the point of the engine change is to have one. A global using or a type alias for the enums is no help either, because the member names are what changed, not the enum types. So every reference becomes CENTER, LEFT or RIGHT, and the Input import becomes a static using, which keeps the event type names in the code unqualified as before.

The mapping needs care, because layout has to stay the same. Horizontal Center and Centre both become CENTER. Vertical Middle and vertical Center both become CENTER, and I am relying on the engine having simply merged these values rather than changed what they mean. Left and Right map straight across, and so do Top and Bottom in the files that use them. The crank handle object switches on its own alignment to shift its hit bounds. There Centre becomes CENTER, and the LEFT and TOP cases keep their fall-through into default, so an unset alignment still adds no offset. TextPrinter.TextAlignment.Center also becomes CENTER in the world-map controller.

This scene cannot be done alone, since the whole assembly has to compile. The achievement, leaderboard and world-map files need the same renames. The achievement scene also drops imports it no longer needs, CS.Core.GameClasses.Interface and Kraken.Core.Maths.Maths.Easings. The crank object's namespace moves from ZALVETIA.Core.GameClasses.Objects to CS.Core.GameClasses.Objects, probably so the scenes can find it. Any other file that uses the old enum names or the old Input namespace will fail in the same way, and the compiler will point to each of them. I should still search for "Middle" and "Centre" in case something converts these names to strings, since that would slip past the compiler.

The build itself is the first check. After that, a test should confirm that the stake text, credit, points and stake-lock elements land where they did before, centred or left-aligned on their anchors. It should also check that the crank handle's hit rectangle is still offset by half its width and height when centred. If any value had been mapped to the wrong alignment, these are the places where the mistake would show.